When a photo is assigned to a report item and the assignment fails, the photo ID the item already had is wiped out. The photo should stay as it was, and the call should report the failure. This affects the 現況 and 調査図 slots and the similar slots in the other item types.

Separately, writing an attribute back to its data row fires RowChanged again and again even when the value has not changed. Unchanged values should not be written back.

In the attribute setter I compare `_row[Name] != value`. Both sides are typed as object, so this compares references. A boxed int or other value type read from the row is never the same reference as the incoming box. That makes the test true even for equal values, so the row is rewritten and RowChanged comes back round. I'll switch to the static `Equals(_row[Name], value)`, which compares values and handles null. I'll still keep "No" from being written back to the row. The old comment blamed boxing for the loop, and once the comparison is value-based that explanation no longer holds, so I'll cut it down. Note that `DBNull.Value` and null are still unequal, so that case still writes, which seems fine.

In SetPhoto, `SetPhotoSub` probably returns null when it can't place the photo. Today I assign that null straight to 現況ID or 調査図ID, which drops the existing photo, and for 現況 I also overwrite 撮影日. I'll keep the result in a local and return false early, leaving the ID and date alone. I could make SetPhotoSub return the old ID on failure instead, but then callers couldn't tell failure from success. The same early return goes in the 遠景, 近景 and 立会 cases elsewhere, which also skip `IsUsed` on failure.

Tests should check two things. A failed SetPhoto returns false and keeps the prior ID. Assigning an equal int twice leaves the row untouched.